Staff who handle billing cannot easily tell which failing payment profiles actually matter. A profile's log can show a reported error, but nothing shows whether that error still stands or whether an active payment plan for an unpaid invoice charges that profile. They want a list of the profiles that currently have an unresolved reported error and that an active plan of an outstanding, non-deleted invoice uses. Each row should show the invoice number, the plan, and the invoice owner's name. Then they can follow up before payments fail silently.

Right now the external payment profile log class offers lookups such as GetByTransactionDetailID, but nothing ties log errors to invoices. To find the error entries I reuse search_query so each row arrives as a Full. An error only counts if it is the latest entry for its profile, because a later entry, such as the one Resolve writes, means the problem is handled. So I keep entries that are marked Error, are not DoNotReport, and have no other log row for the same ExternalPaymentProfileID with a later LogDateTime. Comparing by time means two entries with the same timestamp could both survive. That seems acceptable, but it is worth noting.

For the invoices I join tw_Invoices to tw_PaymentPlans and keep the ones where the plan is active, the invoice is not deleted, and the plan's ExternalPaymentProfileID is one of the erroring profiles. An invoice is outstanding when its Amount is greater than the sum of the tw_PaymentAppliedToInvoices rows for it. I cast that sum to decimal? and default it to zero, so an invoice with no payments still counts. The owner name comes from tw_Persons by OwnerID as first name plus last name, and it may be null. I load both sets and join them in memory. A profile used by several outstanding invoices then produces its error entry once per invoice. Paging and sorting through Apply run on the materialized list, which is fine for a list of this size.

Full probably needs InvoiceID, InvoiceNumber, PaymentPlanTitle and PersonTitle properties, and those still need checking or adding. Tests should cover these cases: an error followed by a later entry is excluded, a DoNotReport error is excluded, a fully paid invoice and an inactive plan are excluded, and one profile with two outstanding invoices yields two rows.